IntDate can be compared with an int (yyyyMMdd, empty is 0) only when the IntDate is on the left. Comparisons with the int on the left, such as `0 == condition.HachubiFrom`, should work the same way. This matters for the new checklist condition code, which treats 0 as an unset date.

IntDate defines `==` and `!=` for (IntDate, int), comparing `m_Value` with the number. There is no overload with the int first. In that case the compiler probably either fails to find a matching operator or picks an unintended conversion. The new check-list condition uses IntDate fields like HachubiFrom and JuchubiFrom, where 0 means no limit, so both operand orders will come up. I am adding (int, IntDate) versions of `==` and `!=` that mirror the existing ones, with the same doc comment.

Swapping the operands in the existing overloads is not an option, because that would break callers that already put the IntDate first. Forwarding to the existing overloads would also work, but comparing `m_Value` directly keeps it consistent with them. The ordering operators `<`, `>` and `<=` are only defined for IntDate pairs, so I am leaving those alone. A test should confirm that `0 == emptyDate` is true, that `20240101 != date` matches `date != 20240101`, and that results are identical for both operand orders.